Two player-facing slips in the menus need regression tests. Tapping the train-upgrade button a second time before the server replies must not charge extra gold. In the face-photo selector, tapping a photo that is not the centred one must open that photo, not the centred one. Both bugs cost players money or show them the wrong picture, so the tests need to catch any return of either.

Today the training test presses `upgradeButton` once and then checks that level, `me.Gold` and `GlobalParams.Instance.GoldCoins` end at (2, 18, 18). A single press can never show a double charge. I'll press the button twice in a row, before the reply arrives, and keep the same final assertion. If the second tap is charged, gold drops below 18 and the test fails. The level check must still reach 2 through `StepUntil`, so the first request has to go through. The guard against a second charge probably lives in the upgrade handler, and I still need to look at where it belongs.

The photo test currently presses `nextButton` and then taps item 1, the item that is centred at that point. It only proves that the centred photo opens, so it can't catch the wrong item being opened. I'll tap item 0 while item 1 is centred. Checking that `SelectedImage` is non-null isn't enough, so I'll load `first.Data.sourceUrl` with a `WWW`, step until `isDone`, and compare `GetPixels32()` with `modifier.SelectedImage`. A pixel comparison pins down exactly which photo was opened, without relying on names or indices. It does assume the modifier keeps the image unscaled; the assertion will show if that's wrong. The eye-dragging steps that follow stay as they are.